GetGeoIp creates its own HttpClient but only disposes it when the request succeeds. If the response is not successful, or an exception is thrown, the client and its handler are left undisposed. The client should be released on every exit path.

GetGeoIp builds a dedicated HttpClient, optionally wrapping an HttpClientHandler with the Proxy, because its base address differs from the shared web API clients. Today the only Dispose call sits inside the IsSuccessStatusCode branch, right before returning the content. A non-success status falls through to LogHttpRequestError, and an exception goes to the catch that logs and returns an empty string. On both of those paths the client, and the handler it owns, are never disposed.

I'll hoist the client variable above the try, initialize it to null, and dispose it in a finally guarded by a null check. The null check covers a constructor that throws before the assignment. I'm using finally rather than a using block so the existing structure and the early returns stay as they are. The success path still reads the body before the finally runs, since the await completes first. A test would need to cover the failure and exception paths. Asserting disposal is awkward with an internally constructed HttpClient, so the test can probably only check that the return value is an empty string.